The BIFF-style cell record API used by the Excel import reader has confusing setter names. SetIsError hides whether a value is a boolean. SetRow, SetColumn and SetXfIndex do not say that they take indices, or what kind of index. The record classes should expose clearer, intention-revealing setter names, and the OpenXML import path must keep producing the same records as it does today.

When the OpenXML reader meets a cell, it builds a record by cell type. Error cells become a BoolErrorCellRecord flagged with SetIsError(true), and their value is set to DBNull when the text matches NullErrorText. Boolean cells become a BoolErrorCellRecord flagged with SetIsError(false), holding the parsed byte. Every record then gets SetRow(pt.Y), SetColumn(pt.X) and SetXfIndex with the style index cast to ushort. The record classes elsewhere are being moved to SetIsBoolean, SetRowIndex, SetColumnIndex and SetFormatIndex, so this caller has to follow. The flag flips polarity: error cells now pass SetIsBoolean(false) and boolean cells pass SetIsBoolean(true). I keep the existing truncation of the style index to 16 bits and its comment unchanged.

I also add a using alias that pins CellFormats to the OpenXML Spreadsheet type. The other namespaces imported here probably now define a CellFormats too, which would make the name ambiguous. Any other callers of the old setters still need a look. Tests should confirm three things: an error cell still yields a non-boolean record with DBNull for the null-error text; a boolean cell yields a boolean record with the parsed value; and row, column and format index land exactly as before.